Tapping the About tab on the wallet details screen freezes the app until the chain's token stats call returns, because the About view is built only after that call finishes. On a slow or stuck node the whole UI stops answering. The About view should appear at once and fill in its stats when the node and price calls complete. Node failures should still reach the user as toasts: an error with an empty details list should show its "what" text, and a non-JSON failure such as a 502 should show its status and body.

Right now the About view's constructor calls GetStat().Result. GetStat starts its work with Task.Run and waits on it synchronously. The USD price comes from a synchronous App.CryptoExchange.Convert call inside the list initializer. The constructor runs on the main thread when the tab is tapped, so the UI thread sits blocked for the full chain request and the price lookup. The existing comment argues that this cannot deadlock, and it probably does not, but the thread still cannot answer anything else while it waits.

I want the constructor to return straight away. The fix is to await the Task.Run inside GetStat, and to fill aboutStatsList.ItemsSource from an async callback queued with Device.BeginInvokeOnMainThread. That callback awaits GetStat and then runs Convert through Task.Run. When the awaits finish, they resume on the main thread, so setting ItemsSource stays on the UI thread. Wrapping the existing .Result in another Task.Run would not help, because the constructor would still block on it.

The error path needs a look too. The ApiErrorException handler shows the first detail's message. With an empty details array, which the node sends for "unspecified", that probably gives nothing useful or throws. It should fall back to the error's "what". A non-JSON 502 reaches a different exception, and the user should see the "Transaction Bailed!" wording with the status and body. A shared helper in an Extensions namespace seems the right place for that message building, since the stake and RAM screens have the same problem. On those screens I also have to await the Stake and Unstake calls, so a refused stake does not get the STAKE_UPDATED toast.

For tests, the existing About stats test now has to wait until ItemsSource is non-null before it reads the stats. A new test holds the servers' state lock so the node cannot answer, taps About, and checks that a no-op posted to the UI thread completes within two seconds. After that it checks that "unspecified" is toasted. A second round with a 502 "bad gateway" response checks for the exact message "Transaction Bailed! message: 502, message: bad gateway".